The panel currently fails in two places. Loading catalogs throws when two rows map to the same catalog key. The colorizer query runs without a value for its makeup-item placeholder. Both should work so the panel can list catalogs and load colorizer data without errors.

When the catalog directories are collected, each row's part_item_id is multiplied by 10 and used as the key into catalogs. An entry is added only when the directory holds files. If two rows give the same part_item_id, the second Add for that key probably throws, because a dictionary-like collection rejects duplicate keys. I'll guard the Add with a Contains check on the same computed key, so the first non-empty directory for a key wins and later ones are skipped. I could overwrite through the indexer instead, but then the last row would silently win, and that is probably not what is meant.

Elsewhere, an OleDbCommand is built from sqry and handed to an adapter with no parameters. The query presumably expects a makeup item id. I'll add an @makeup_item_id parameter using Makeup.ToDB(Makeup.ElementType.Colorizer). OleDb binds parameters by position, so sqry needs a look to confirm it has exactly one placeholder. Tests should cover duplicate part ids with non-empty directories, and check that the colorizer table fills.